The wide-string and map helpers in Module1 take and return pointers to structs with opaque two-letter names such as std.ek, std.ig, std.ty, std.ua, std.ue, std.ug and std.ul. Reading a signature tells you nothing about whether it handles a wide string, a map tree, a node or an iterator, so reviewing or changing these helpers means tracing offsets by hand. I want those types to carry descriptive names that say what they hold, used the same way everywhere they are referenced. Behaviour must not change at all: the same layout, offsets and results.

The helpers here work on a 24-byte wide-string object and on two red-black-tree maps, one keyed by wide strings and one keyed by ints. crm frees the heap buffer when WideStringIsLarge says the string is large, using the capacity at offset 20, then resets the first character to 0. crp assigns in place when the count fits that capacity. crt moves one string into another. crv returns either the heap pointer or the inline buffer. ewx and CompareWideStrings compare through wmemcmp using the size at offset 16. evd and evi do a lower-bound walk from the head's root link and treat byte +13 as the leaf marker. euk advances an int-map iterator. eve and evj free a tree through its allocator. ewn and ewq report maximum sizes, and FreeMapSubtree destroys nodes of 44 bytes. All of that works. The difficulty is that every signature uses names like std.ek or std.uf that say nothing about what they point to.

So this is a rename of types, not a change in logic. I map std.ek to WideString and std.ig to WideStringData, the view WideStringIsLarge and crv read. The string map becomes StringMapTree, StringMapNode, StringMapData and StringMapNodeAllocator. The int map becomes IntMapTree, IntMapNode, IntMapData, IntMapNodeAllocator and IntMapUncheckedIterator. The bodies keep their byte offsets, casts and constants exactly as they are. That includes the 97612893u in ewq, which the comment there gives as 0xFFFFFFFF / 44.

The code points to two cheaper options. One is a file-level alias, such as a using directive for WideString. That only helps one file, and the other files using std.ek would keep the opaque name. The other is a comment on each signature, which still leaves casts like (std.ig*)self unreadable. The types are declared once in namespace std and shared across files. That declaration file already gives WideString its Size = 24 layout. Renaming the declarations there keeps a single name everywhere. The compiler then flags any reference I miss, which an alias would hide.

Some edge cases need care. WideString and WideStringData are two views of the same address, so the reinterpreting casts in crm, crp, ewx and CompareWideStrings must stay as casts and keep both names. No new name may collide with something already in namespace std, such as _Exact_args_t, _Value_init_tag or forward_iterator_tag. Struct sizes must not change, since offsets like +16, +20 and +13 rely on them. Some short names I am not touching here, such as bx, bz and fa, keep their names for now. Renaming them would widen the change beyond what I can check.

Beyond this file, every reference to the old names has to move with it. That includes the struct declarations in namespace std and the other partial Module1 files that take these pointers. Helpers like WideStringAllocator, DeallocateWideChars, AdoptWideStringProxy, CopyWideStringBuffer, GetStringMapAllocator and GetStringMapMaxSize probably take these types too. I still need to check each one's declaration and update its parameter types, or the build fails. Other files are getting the same treatment for their vector, tuple and allocator types, so I should keep the naming style the same across them.

Since behaviour is meant to stay the same, the main check is that the project builds and no old name remains. Tests should pin the layout the helpers depend on: sizeof(std.WideString) stays 24. A round trip through crp, ewx, CompareWideStrings and crm should work for both a short string and a long one. Lookups through evd and evi should return the matching node when the key exists and the head when it does not, and ewq should still return 97612893u.